The serializers that walk memory-mapped files wrap pointers in a redundant (byte*) cast before adding byte offsets, even though those pointers appear to be byte* already. The noise makes the offset arithmetic harder to read and suggests a type conversion that isn't happening. Clean this up across the serializers without changing behaviour.

In the branch row scans, each loop starts at FileHeader.StructSize, steps by BranchRow.StructSize while index is below fileSize, and casts ptrFile plus index to BranchRow*. Rows with a negative Id are skipped. The pointer is cast to byte* before the addition. Elsewhere, at least one edit pointer comes back from AcquireEditPointer as byte*, so ptrFile is probably byte* too, which would make the extra cast a no-op. The same pattern appears in the blob index, attribute and attribute realization serializers, so I'll treat them all as one cleanup.

The one real risk is a pointer that is not actually byte*. In C#, adding an offset to a typed pointer scales by the element size, so dropping the cast there would silently change which memory is read. Before touching each site I'll confirm how ptrFile, ptrIndexes, attributesPtr, attrRealPtr, pStart and ptr are declared, and leave any site alone where the type is not byte*. A rewrite with span-based accessors is tempting, but it's too broad for a readability fix. Existing read, scan and in-place patch tests should pass unchanged, including the skipping of negative-Id rows.